Clicking in the viewer has to work in a scene without a UI event system, such as the console host the tests load, instead of failing. Actions on all copies of an atom, or on all 12 unit cell edges, must reach every object of that name, not just one.

The click and selection code in openButton needs two things. It must know whether the pointer is over a UI element, so that a click on the UI does not also pick an atom. It must also be able to gather every live object that shares a name. EventSystem.current is null when the scene has no EventSystem, and the Host scene builds a Canvas and UI objects but no EventSystem. Calling IsPointerOverGameObject on it directly would throw, so I treat a missing event system as "not over UI". GameObject.Find returns only one match, so it cannot cover atom copies or all 12 cell edges. Tags would need project setup, and the viewer already names its objects, so I filter FindObjectsOfType<GameObject> by exact name with Linq.

FindObjectsOfType skips inactive objects by default. That is probably fine for live scene objects, but any code that hides objects before looking them up still needs a look. A test should send a click through Host in the scene that has no event system, check that it reaches atom picking without an exception, and check that toggling the unit cell affects every edge.